Working with `Option<T>` in the modeler utilities is clumsy. Callers have to test `HasValue` by hand to spot the empty case, to pull out a value, or to take the first element of a sequence (optionally matching a condition) as an option. Pipelines need concise helpers for these common checks and lookups.

The extensions class already has `Values`, which flattens a sequence of options through `AsEnumerable`. Everything else still goes through `HasValue` and `Value` at each call site. Taking the first element as an option probably means a `FirstOrDefault` plus a null check today, and that cannot tell a missing element from a default one. I'll add `IsNone` as the negation of `HasValue`. I'll add a `TryGetValue` that fills `default` when the option is empty. I'll add `FirstOrNone` in two forms: a plain one, and one with a predicate that filters with `Where` and then calls the plain one.

For `FirstOrNone` I use a `foreach` that returns on the first item, so the sequence is enumerated only up to that item. It wraps the item with `Option.From`, so a null first element becomes the empty option and does not throw the way `Some` does. Tests should pin down three cases: an empty sequence gives None, a null first element gives None, and a predicate with no match gives None. They should also check that `TryGetValue` returns false and sets default on None.